The WSD member classes still refer to the old segment type names (PPLATE, SPLATE, EPLATE), which no longer match the descriptive segment types now used by the section classifier and the LSD members. The unstiffened check also looks up a raw segment type in the classifier's flange list without first mapping it to an element type. The WSD members should build and classify the same way as the LSD members. Box webs and flanges and tube walls must be recognised correctly, and stiffened web segments must be identifiable as well as unstiffened flange ones.

The unstiffened check in this WSD member currently passes GetSegmentType(Segment) straight to Array.IndexOf on CSectionClassifier.FLANGE_SEGMENT_TYPES. In the LSD member, GetElementType turns an ESegmentType into an EElementType, and that file now looks the result up in the flange list. So the list probably holds element types, and a raw segment type never matches. I will map through GetElementType here too, and I need to confirm this class has the same mapping. The ternary that returns false or true can stay as it is. I will also add a private companion that checks CSectionClassifier.WEB_SEGMENT_TYPES in the same way. That keeps the flange and web checks symmetric and matches the LSD side, which is better than a hand-written switch over segment types that would drift out of step with the classifier lists.

The two thickness loops skip joins and then filter on PPLATE/EPLATE and on PPLATE/SPLATE/EPLATE. The enum now uses descriptive names. Going by the LSD file, eBox becomes Web_RectangularHSS and eTube becomes Wall_CircularHSS. So in the first loop I use box webs and tube walls, where the loop takes the larger and smaller of the start and end T. In the minimum-thickness loop I use box webs, box flanges (Flange_RectangularHSS) and tube walls. I still need to check that the old plate names really correspond to these, rather than to I or C flanges.

Other places in the WSD members that name old segment types will need the same renaming. Tests should pin down a few things: a box section's minimum thickness takes both web and flange segments into account; a tube segment's local maximum and minimum T come from its end points; joins are ignored; and a box flange is reported as unstiffened while its web is reported as stiffened.